Each test class in the game's test suite carries its own copy of the same helpers. These include accessors for the main board, the event manager and localized strings. They also include a little routine that starts a first run, pushes failure events out of reach unless a test wants them, plays into the board and closes the gem-gift popup. The copies have begun to drift: one takes a data folder and a seed, another takes neither. Polling loops are also written out by hand instead of using the run's wait-until helper. I want one shared way to do these things, so the tests stay short and consistent.

Right now the module tests declare a private `Board` property, an `L` localization helper and an `OnBoard(bool breakdowns = false)` factory. The factory builds a `GameRun` with seed 7, sets `failure_event_check_time_` to 1e6 when breakdowns are unwanted, runs `ToBoard()` and taps `NormalPopup/Ok`. The event tests have nearly the same factory, but theirs also takes a data folder and a seed, and they add an `Events` accessor. The system tests keep their own `Lines()` snapshot of `Device.Lines`, and a few of them tap the gift popup inline after `ToBoard()`. So the same intent is written three ways, and a fix to one copy would not reach the others.

The cause is that `GameRun` only exposes `ToBoard()`. Everything past that point is left to each test class. Suppressing breakdowns is a setup choice, not a step in play, so it fits as a constructor option. I'll add a `breakdowns` parameter that defaults to true and, when it is false, sets the check time to 1e6 after `Player.Load`. It has to come after the load, since the singleton probably needs to exist with its loaded values before the override lands. Closing the gift popup is a step in play, so it becomes a fluent `OnBoard()` next to `ToBoard()` that returns `this`. A call site then reads `new GameRun(seed: 7, breakdowns: false).OnBoard()`.

I could have put a shared base class or static helper class in front of the tests. That would split the run's lifecycle across two types, though. The accessors `Board`, `Data`, `Events` and `L` become public statics on `GameRun` itself, and the test files pull them in with `using static GameRun;`. That way `Printed(...)` and `Lines()` also read without the class prefix. `Lines()` moves into `GameRun` and keeps its lock on `Device.Lines`, and `Printed` is rewritten on top of it. The temp-folder naming shows up both in the constructor and in the booster test, so it becomes `NewDataDir()`. A test that restarts on the same folder can then get one named the same way the constructor would name it.

The defaults need care. The old module factory always suppressed breakdowns, so every module test must now pass `breakdowns: false` explicitly, because the constructor defaults to true. That default keeps any other existing caller of `new GameRun(...)` behaving as before. The breakdown tests in the event file relied on `breakdowns: true`, and they now just use the default. The system tests, which use plain `new GameRun()`, get breakdowns on exactly as they did.

In the module tests I'll also swap the hand-written polling loops for `run.Until`. The gold wait polls at 0.1 steps, which was 100 iterations of "wait 0.1" before. The camera buy-icon wait polls at 1-second steps with a limit of 200. Both now assert on what `Until` returns. Before, a loop that ran out fell through silently and the failure showed up later, farther from its cause.

There are no behaviour changes to the game, so the tests themselves are the check. Each converted test should pass unchanged in meaning. The Tutorial, IdleIncome, LevelUp, Change, Buy, InfoPopup and IncomeOverlay tests should still see no faults. The breakdown tests should still find a broken module within their `Until` limits. The other test files that still define private copies of these helpers need a look, because `using static` may clash with or shadow them.